Tapping "claim all" in the inbox opens the root's generic alert, but the alert's buttons do nothing. Tapping confirm neither closes the alert nor claims anything, so players can never claim all their gifts at once. What is wanted: answering yes on the generic alert closes it and passes the answer to whoever asked, so the inbox claims every claimable message's attachment into the profile (for example, the currency rewards credit gold). Answering no should likewise close it and reach the no-callback.

Right now the generic alert's RegisterEventListeners and UnregisterEventListeners are empty, and TouchEndHandler has no body. The confirm and cancel sprites aren't even fields, so nothing listens for taps. Show(buttonLabel, message, callbacks, …) uses the callbacks dictionary only to decide ShowCancelButton, and then drops it. PopUpArgs.Callback has a setter that stores nothing and no getter. An answer has nowhere to come from and nowhere to go, so the inbox's claim-all request is never answered.

I'll declare btn_confirm and btn_cancel as protected Sprite fields, which is probably how the other named children get bound from the movie. I'll hook both to TouchEndHandler and unhook them on unregister. The handler captures _currentPopUp before calling Hide, because Hide likely clears or advances the current popup. It then invokes the stored callback with NO for the cancel button and YES otherwise. PopUpArgs.Callback needs a real backing field and getter. In Show, I'll wrap the dictionary in one callback that matches on the answer's Action and forwards the dictionary's own key to its handler, skipping null handlers. I prefer this to changing Alert's signature, because other callers of Alert keep working unchanged.

The test seeds two gifts of 30 and 20 Soft and then opens the inbox from the hub tab. It taps claimAll_btn and asserts the alert is visible. It then taps btn_confirm and asserts the alert is hidden and no message is claimable. It asserts gold rose by at least 50; I say at least because other inbox messages may already exist. Afterwards the test restores gold and destroys the level.